When a driver opens the driving scene the way the start normally does, the circuit lines shown do not follow the exercise being played. The project always carries the training-manager editor's global services, and the lines manager takes their presence to mean it is in the editor. A free drive can then show lines from the exercise configured in the catalogue settings. Lines should come from the editor's exercise only in the editor. In the driving scene they should come from the played exercise, and a free drive should show none. The tests should open scenes the way the start does.

In `InitializeInScene` the circuit lines manager picks its exercise by checking whether `editorGlobal` is non-null. If it is, it uses `editorGlobal.Exercise`. Otherwise it uses the `ExerciseTemplate` of the `IExerciseConfiguration` it is handed. That only works if the editor's global service is missing outside the editor. The way the tests set up the project says otherwise: the start installs `TrainingManagerEditorGlobalInstaller` next to `VehicleGlobalInstaller` and `VRInstaller`, whatever the SimMode. So in the driving scene `editorGlobal` is probably resolved too. The manager then draws whatever the editor service loaded from the catalogue settings, ignoring the exercise actually being played. It likely does this even on a free drive.

The tests never caught this because `DrivingScene` does not open the scene the way the start does. It starts `BackboneScene` with no project installers. It then digs out `DefaultExercise`, sets its template by hand from `ExerciseTemplateDB`, and pushes it into the context service under `PARAM_EXERCISE_CONFIGURATION`. With no editor global installed, `editorGlobal` is null and the old branch looks right. The fix has two parts: the manager must decide by mode, and the tests must stop building the scene by hand.

For the manager, I am switching the condition to `Configuration.SimMode.IsTrainingManagerMode()`. In training-manager mode it takes `editorGlobal?.Exercise`, null-safe in case the service is absent. Otherwise it takes `exerciseConfiguration?.ExerciseTemplate`. I considered keeping the null check and leaving the editor global out of the driving scene's project instead. But that installer set is how the start is built, and the mode is the actual signal for which drawing the manager should do. The comment above `InitializeInScene` already says lines are drawn "as its mode draws it".

For the tests, I am merging `Editor` and `DrivingScene` into one helper. It takes the SimMode and whether the exercise is played, and writes `TrainingManager_Exercise` as "true" or "false" into the config next to the catalogue file and exercise id. It always installs the same three project installers. The scene installers are passed in: `VehicleInstaller` and `TrainingManagerInstaller` plus the feature installer for the driving scene. I expect `TrainingManagerInstaller` to be what reads the flag and supplies the exercise configuration. That needs a look, not an assumption, and the free-route test will show it too. The `Make<T>` helper currently sits privately in the free-route tests. I am moving it here as internal so both test classes share it, and the free-route tests will use a static import of `CircuitLineTests`. Their editor opening and their driving-scene check both move to the new helper, with the vehicle and training-manager installers added for the latter.

Edge cases: with played off, `exerciseConfiguration` or its template may be null. The existing `if (exercise != null)` guard then leaves `Lines` as it was. That guard only matters if `Lines` starts empty, which is worth checking. In editor mode without the editor global, the null-conditional avoids a crash. Each call to the helper resets `BackboneScene` first, so opening the free drive and then the played drive back to back should not leak renderers. The assertion relies on that.

The circuit-line test should pin down three things. First, lines saved in the editor reload as saved. Second, a free drive of the same catalogue and exercise id leaves no `CircuitLineRenderer` in the scene. Third, the played drive spawns exactly one renderer, raised over the ground, whose `NetworkIdentity.netId` matches the line's `networkId`. The free-route test keeps checking that the played drive yields a single runtime route, now through the real start path.